Several named parameters have names that no longer match what they do. Examples are `forceShow` on the window reveal call and `mockUpdateToExecute` and `ensureApplySafetyAsync` on the update check, and `ct` and `cancellationToken` are mixed across the code. Call sites read misleadingly. The parameters should be renamed to say what they mean, with behaviour left the same.

In the manual update path, `UpdateOrchestrator` calls `_uiVisibility.Reveal(updateWindow.Window, forceShow: false, "manual:update")`. The argument actually controls whether the window shows in the taskbar, so `forceShow` misleads anyone reading it. The call into the updater passes `mockUpdateToExecute: mockUi`, `ensureApplySafetyAsync: EnsureUpdateApplySafetyAsync` and `ct: token`. The first is really a callback for the case where no update is found. The second is a hook that runs before an update is applied. I am renaming the declarations to `showInTaskbar`, `onNoUpdateAsync`, `beforeApplyAsync` and `cancellationToken`, and these call sites have to follow. The values passed stay exactly as they are, including the `WaitAsync(token)` wrapper.

Because these are named arguments, every caller has to be updated together with the declarations or the build fails. That helps, since the compiler will find any call I miss. The naming pass also reaches other members. For example, the extractor's `TryExtractAsync` now takes `token:`, so `ContentTreeProbe` needs the same kind of update. No behaviour changes. The existing tests for the reveal and update flows should still pass, and a successful build is the main check.